Several sizing helpers build a Size into a throwaway local variable and then return it on the next line. This adds noise without adding meaning. Return the computed value directly, so these measurement methods read more cleanly. Sizes and behaviour stay exactly as they are.

In this file, three measurement helpers follow the same pattern. The image-size helper adds IMAGE_HORIZONTAL_MARGIN and IMAGE_VERTICAL_MARGIN twice to the image's width and height. The text helper rounds MeasureString up with Math.Ceiling, so text is never clipped. The drop-down arrow helper returns DROPDOWN_ARROW_WIDTH by 4, or Size.Empty when isDropDown is false. Each one assigns the new Size to a local named s and returns it immediately. The local is never reused or inspected, so returning the constructor call directly is a pure readability cleanup. I keep the arithmetic, the Ceiling rounding, the comment about rounding up and the early Size.Empty return untouched.

The same pattern appears in other files: the combo-box sizing methods, NonTextComboBoxSize, and a method that returns Measure(g) inside a using block. I handle them the same way so the style stays consistent. Returning from inside the using block still disposes the Graphics. Nothing here changes behaviour, so the existing sizing tests only need to keep passing with identical dimensions.